The process that moves a pension beneficiary onto payroll, converting them from a pension case into a pensioner, needs to read its configuration from the data layer. For a given liquidation benefit type, benefit type, person type ("DOC" or "BEN") and procedure type, it needs three things for each destination field: the destination it belongs to, the query its value comes from, and that destination's base query. Today this data layer has no way to fetch that configuration as one set, so the payroll step cannot be driven by the parameter tables.

This data class can already run a configured query through ObtenerResultadoConsulta. That method takes the SQL text and parameters and returns rows of PasoAPensionadoValor_M. What it lacks is a way to find out which queries feed which destination fields. That configuration sits in three context sets. PasoAPensionadoDestino_MPP is keyed by CODTIPOPRESTACIONLIQ, CODTIPOPRESTACION, TIPOPERSONA, DESTINO and CODTIPOTRAMITE and holds an optional CODCONSULTABASE. PasoAPensionadoDestinoDet_MPP holds the per-field details under the same five-part key plus an optional CODPASOAPENSIONADOCONSULTA. PasoAPensionadoConsulta_MPP holds the queries themselves.

I will write one selection method that returns a flat list of PasoAPensionado_M_TO. Each item carries the destination, the detail row, the field's query and the destination's base query. Because each item carries its destination, the caller can group the items by destination without issuing a second round of lookups. Destination and detail are joined on the full composite key. A join on DESTINO alone would mix configurations from different benefit or procedure types. Both query lookups must be left joins using DefaultIfEmpty. A detail with no query, or a destination with no base query, should still come back, with the missing part set to null as the doc comment says. A plain inner join would silently drop those fields. A destination with no detail rows yields nothing, which is fine because it has no fields to fill.

The caller is the payroll step in the process layer, which still needs wiring. That step also relies on the new FM helpers for embargo novelties and on the prestación result lookup. A test should seed one destination with two details, one that has a query and one that does not, plus a destination with no base query. It should check that every row comes back with nulls in the right places, and that rows for another TIPOPERSONA or CODTIPOTRAMITE are left out.